The layer-name control crashes around a null Text, which is the default. Clearing Text to null throws instead of being accepted. Entering an empty name, or one over 50 characters, while the old value is still null also throws instead of showing the error box and putting the old value back. Null should be accepted quietly, and these rejections should work from the default state too.

OnTextPropertyValueChanged skips only unchanged values before calling e.NewValue.ToString(), so a null new value throws a NullReferenceException. The rejection paths write back e.OldValue.ToString(), which throws the same way when the old value is the null default. That happens on the first edit, before any name has been set. I return early when NewValue is null, folded into the existing equality check, and write back with (string)e.OldValue instead of ToString(). The cast passes null through unchanged, where ToString() throws on it. I could map null to an empty string, but that would trip the empty-name check and show a spurious error. Treating null as "no name yet" fits the default.

The write-back re-enters the callback with the old value as the new one. Writing null back now reaches the early return, so no second error box appears and nothing loops. I add a note to the doc comment that null is taken as it is. Tests should check four things: setting Text to null shows no box and raises nothing; from the default null, setting an empty string or a 51-character name shows the matching error and leaves Text null; 50 characters are accepted.